The live monitor window keeps sampling after it is closed. Its background loop never stops, so every time the window is opened and closed another worker stays alive, adding points to the shared chart data each second. That worker also changes the chart's labels and series from a background thread rather than the thread that draws them, which can break or crash the chart. The sample counter is shared by all monitor windows and never resets, so a new window starts trimming old points at once. Closing the window should stop sampling, and updates should be safe.

Right now BkgMonitor_DoWork has an outer loop that checks bkgMonitor.CancellationPending, but inside it sits a while (true) loop that never exits. The cancellation flag is read once and then ignored. Nothing cancels the worker anyway: I can't find any CancelAsync call on it in the window. So each WinMonitor instance leaves a worker that sleeps a second, reads Tk1 and Tk2 from MainWindow.ls, and appends to Labels and both SeriesCollection value lists forever. Those collections are bound to the chart, and they are being mutated off the UI thread.

The fix has three parts. First, the inner loop should test CancellationPending too, and the constructor should cancel the worker when the window's Closed event fires. A plain break in one loop would not be enough. Second, the Add/RemoveAt calls move into Dispatcher.Invoke, so the chart's collections only change on the UI thread. I prefer the synchronous Invoke over BeginInvoke because ticks then can't pile up if the UI is busy. The sleep and the reads of Tk1/Tk2 stay on the worker. Third, count becomes an instance field instead of static. A new window then starts at zero and only trims after passing 100 of its own ticks. I keep count++ inside the invoked block so that all access happens on one thread.

There are some edge cases. Cancellation is only noticed after the current Sleep(1000) ends. A tick that wakes just after Closed may still call Dispatcher.Invoke. That works, because the dispatcher outlives the window, but it appends one extra point to the shared data. Since MainWindow.ls is shared, two monitor windows open at once would still both write to it, and each would trim by its own count. The label/series offset described in the comments also stays as it is. I need to check that WorkerSupportsCancellation is set to true in StartMonitor; otherwise CancelAsync throws.

For tests, I want to check three things. Closing the window should stop further appends to the series within about a second. Opening a second window after closing one should not start removals before that window's own count passes 100. No collection change should happen off the dispatcher thread.